In the balance-item reports, the subject's street is taken from the company record's registered seat. The postcode, town and country come from the subject's own seat. Subjects without a linked company, or whose two addresses differ, therefore print an empty or mismatched street. Separately, the document-number column shows the document object rather than its number.

The grouped projection builds the subject's address field by field. SubjektUlice reads PolozkaSalda.Subjekt.Firma.Sidlo.Ulice, while SubjektPSC, SubjektObec and SubjektZeme read PolozkaSalda.Subjekt.Sidlo directly. For a subject with no Firma, probably a private person, the street comes out null. Where Firma's seat differs from the subject's seat, the printed address mixes two places. I am switching the street to Subjekt.Sidlo so all four parts come from one address. I am keeping Ico and Dic on Firma, because those really are company attributes. The same wrong path sits in the control-settlement form and in the other task query, so I am fixing those together with this one.

In the later flat projection, DokladCislo is assigned p.Doklad, the same value as the Doklad property next to it. The report then shows an object instead of the number. It should use p.DokladCislo. A test should cover two cases. One is a subject without a Firma, which should now get a street that matches its PSC and Obec. The other is a row where DokladCislo should hold the document number string, not the document.